The rip page is created without the component's data model. When it shuts down, it cannot reset the ripping button state on the model the rest of the component uses. Tests currently have to plant a model into the page by hand. The page should work against the component's real data model from the moment it is created.

Today the initialization code calls RipperExpFn.CRipPage_Create() with no arguments, so the page has no link to _dataModel. The old shutdown test shows the symptom. It had to write a GCHandle to a RadioDataModel straight into the page at offset 188 through Native.SetRoot before RipPage_Shutdown could set RippingButtonState back to Start. That hand-placed root is a test crutch. In real use nothing probably fills that slot. I want the page to receive the data model when it is built, by passing _dataModel into CRipPage_Create. The alternative is setting the root after creation, which copies the raw-offset trick into production code.

The creation function has to accept the model, and callers that have none, such as the decoder test, pass null. So the page must tolerate a null model, and that needs checking. The shutdown test should now go through the component: init, start job "s1", take RipperEngine.RipPage, shut down, close. It should then assert three things: the host DataModel's button state is Start, job s1 is no longer running, and the expected native log sequence appears. SetRoot and its InteropServices import can then go.